Blood splatter particles from FXManager spray in the wrong direction: their emit direction ignores how the attached transform is oriented. Separately, particle groups after an empty one never get set up, and light FX entries lose their generated part data after initialization. All three problems need fixing so effects emit correctly and every group and light type is usable.

Three separate bugs. For blood, the velocity rotation is built as Offset_LocalRotation times Quaternion.Inverse(Connect.rotation). That undoes the parent's rotation rather than applying it, so the spray direction does not match what the connected bone implies. The position is already computed with Connect.TransformPoint on the local offset. To match it, the rotation should compose the same way, world = parent rotation times local offset, so Connect.rotation * Offset_LocalRotation. I should check visually that blood now follows a rotating limb.

In the group loop, hitting a group whose Particles.Length is 0 does a return, which exits the whole method. Every later group is left unprocessed. Skipping with continue is the intended behaviour. A test should put an empty group first and check that the later groups still get handled.

For LightFX, Ptype is probably a struct. Passing it by ref to GenerateAvaiableParts only changes the local copy, so I need to write it back into LightFX[i]. Whether other loops in the file have the same copy pattern still needs a look.